When a deposit charge is calculated for an account, the charge only remembers which account it belongs to if the calculation goes well. If no rate table covers the charge date, if the table calculation fails, or if the database lookup throws, the charge's Account keeps its old key. The failed charge then points at no account, or at the wrong one, which makes the error hard to report and the charge hard to fix and retry. After any calculation the charge's Account should carry the account key that was passed in, whatever the outcome.

Today the calculate method clears p_Details and then runs the lookup inside a try block. It assigns p_iAccountKey to m_Account.AccountKey in only two places. One is inside the rate-table branch, and only when CalculateWithTable returns a successful l_result. The other is the outer else branch. The branch that reports "no rate table for this rate code, code and charge date" never assigns it, a failed CalculateWithTable never assigns it, and the catch block never assigns it. So the account key is tied to success even though it is an input and has nothing to do with the result.

I will assign m_Account.AccountKey once, right after p_Details.Clear() and before the try. Then every path through the method sees the same account, and I can drop the two conditional assignments. I could instead add an assignment to the missing-table branch and to the catch block, but that spreads the same line over four places. The next branch someone adds would likely miss it again. Setting it up front is simpler, and the lookup does not read the key in a way that needs a particular order. That last point probably deserves a quick check of CalculateWithTable.

One edge case matters. Because l_result keeps accumulating, the key is now set even when an earlier step such as p_Details.Clear() has already failed. I think that is right: the caller named the account, so the charge should carry it.

Tests should calculate with a code whose rate table does not cover the charge date, and check both that the result is a failure and that Account.AccountKey equals the key passed in. The successful stepped and fixed-charge cases should keep setting the key as before.